When a gas value is a marker, the "no reading" value, or too wide to fit, the formatted send value should always be the five-asterisk placeholder "*****". Today it becomes as many asterisks as the field width, so eight-wide fields send "********" instead.

Today GasValueAtFormatSendPoint returns a run of length asterisks in two cases. The first is when IsMarker is true or the value equals &HDDDD. The second is when no precision from point down to 0 gives a whole part that fits. So a length-5 caller gets "*****", but the Welretro callers that pass 8 get "********". The placeholder's width follows the field width. I want one fixed placeholder, "*****", whatever length is. That keeps the no-value field the same for every caller. A padded "*****" (PadLeft to length) would bring back a width-dependent string that callers must know about, so I return the bare literal in both places. The summary comment needs the same correction. Length-5 callers see no difference.

The Welretro code checks for the placeholder to decide whether a sensor is marked Yes for mail and whether Applied is recorded. Those comparisons must change from "********" to "*****". Otherwise every empty slot gets flagged. Other callers may compare against length-based strings too and probably need checking. A test should pin three things. An empty or &HDDDD slot at length 8 yields exactly "*****". A value too wide to fit does the same. Such a sensor stays unmarked. The CO-04 edit test's comment on the empty slot needs rewording to match.